The Utility class uses local and parameter names that say nothing about what they hold. The delegate parameters are arg1, arg2 and arg3. The message box's buttons argument is msgboxbtn. Two unrelated locals, a normalized path and a file stream, are both called tmp. Anyone reading or stepping through this code has to work out what each name means from context. I want these names to describe their contents, in line with the clearer naming being applied in neighbouring files. Behaviour must not change at all.

Right now the two private delegates, void_string and DialogResult_string_string_MessageBoxButtons, declare positional names like arg1 and arg2. ShowMessageBox calls its buttons parameter msgboxbtn. ShowMessageBox either calls MessageBox.Show directly or marshals itself back through _control.Invoke, so the delegate signature mirrors the method's own. Giving both the same names, msg, caption and buttons, makes the pairing easy to see. GetFileNameWithoutPath keeps the slash-normalized string in tmp. The file-in-use check keeps an opened FileStream in another tmp. Calling them path and stream says what each one is.

None of these names are visible outside the class. The delegates are private. ShowMessageBox and GetFileNameWithoutPath are private. The FileStream variable is local to its try block. Delegate invocation and Control.Invoke bind by position, not by parameter name, so renaming the delegate parameters cannot affect the marshalled call. I'm leaving the logic alone on purpose. The LastIndexOf + 1 trick still returns the whole string when there is no separator. Any failure to open the file is still reported as "in use". Rewriting either would turn a naming cleanup into a behaviour change. The same goes for the delegate type names: they are clumsy, but renaming them is a separate decision.

This goes along with similar renames elsewhere, such as theadName becoming threadName and the MKS registry key variable getting a clearer name. I probably only need to check that nothing else in the class refers to the old names. No new test is strictly required. If tests exist, they should keep confirming three things: GetFileNameWithoutPath handles both slash styles and inputs with no separator, the file-in-use check returns false for a file that opens, and ShowMessageBox returns the same result whether or not it is called from the main thread.